Right-clicking a procedure button while the Favorites node (30) is open and choosing the context item should take that procedure off the favourites list. Today nothing is removed, because the check deciding whether we are in the list that allows removal never matches this heading. I want removal to work from the Favorites node, independent of the exact wording or language of the heading text.

In PassFrm.UpdateRecentList, once j is within 1 to AppGlobals.MaxRecords, the remove-and-compact branch only runs when Strings.Left(Label19.Text, 19) equals the literal "Recently Accessed". That literal is shorter than 19 characters, so the test only passes when the label reads exactly that English text. It is tied to a hardcoded string rather than the resource the heading probably comes from. When the Favorites node is shown, the label does not match, so the context item never removes the entry. I'll test whether Label19.Text contains StringTable5.GetResourceId(143090) using InStr, rather than comparing a fixed-length prefix. That tolerates extra text around the heading and follows whatever the resource holds. I still need to confirm that 143090 is the text FillListBoxfromNode(30) puts into Label19.

A test should drive the real UI path. It sets AppGlobals.IndexC to {1, 3} and names RegionRecords(3) "Proc3". It fills node 30 and finds the "Proc3" button in ContentPanel. Then it raises a right-button OnMouseDown on it and invokes OnMenuItemClick with ExportMenu, both through reflection because those members are non-public. The assertion is that IndexC(0) drops to 0, which is probably the favourites count. The test points SourceName at a temp ini file and allocates UnitList if it is missing. It restores IndexC, clears the record name, then deletes the file, so other tests are not affected.